The connect/disconnect test for the FGX295 arbitrary-waveform form checks the instrument buttons (cutting, send, receive, output on, output off) only loosely. After connecting, a single combined boolean hides which button was wrong if the test fails. After cutting, the check only asserts that the buttons are not all enabled, so a single button left enabled would still pass. After a failed connect with only a non-USB instrument, only two of the five buttons are checked. Every instrument button should be asserted individually in every state, so that a button left in the wrong state gets caught.

Today InstrumentControlsEnabled ANDs the Enabled flags of five buttons: NiVisa_Cutting_bt, NiVisa_Send_bt, NiVisa_Receive_bt, NiVisa_Fgx295_On_bt and NiVisa_Fgx295_Off_bt. After connecting, asserting that this is true is sound, because it requires all five to be enabled. The disconnected case is the problem. Assert.False(InstrumentControlsEnabled(driver) || ...) only requires that not every button is enabled, plus the cutting button and GraphSendData_grp being disabled. If the send or receive button stayed enabled after cutting, the test would still pass. The GPIB-only case checks only the cutting and send buttons, so receive, on and off are never verified there.

I want one helper that can answer both "all on" and "all off". Returning a bool[] of the five states in a fixed order does that, because Assert.DoesNotContain(false, ...) and Assert.DoesNotContain(true, ...) express the two cases directly. I could add a second helper that ORs the flags, but two nearly identical lists of names would drift apart. The array also has a better failure mode: xUnit prints the collection, so the position shows which button is wrong. Building it from a string array of control names with Select needs a System.Linq using.

GraphSendData_grp gets its own Assert.False after cutting instead of being folded into the expression. It is not an instrument button: it depends on a sample being loaded, as the assertions before and after LoadSample show. The explicit cutting-button check inside the old OR becomes redundant, since that button is already in the list.

The test should now pin down all five buttons enabled after a successful connect, all five disabled after cutting, and all five disabled when the only resource is GPIB0::1::INSTR. That last case is stricter than before. If the form's connect failure path does not disable receive or the on/off buttons, the test will now fail. That would expose real form behaviour rather than a test bug, so I should probably check that handler.